The project information form no longer builds against the current shared libraries. Names it depends on have changed there: the save-action value for editing an existing record, the configuration keys for the detection-type list, the default detection type and the manual project-name option, and the F11 key used to fill the area list. Sibling forms in this module have the same kind of break. The form should compile again and behave as before. Editing an existing project must still save as an update and must not insert a copy. Configured defaults and read-only rules should still apply.

Right now the project form works out an operateType from its constructor argument. The int overload maps 1 to Add, 2 to AddWithId and anything else to DataSaveActionEnum.Edit. The bool overload maps true to Add and false to Edit. That value is then used in two places that matter. The name and entrust-org duplicate check passes the project's own GUID only when the operation is an edit, so a record does not match itself. The save descriptor sets IsAdd to true whenever the operation is not an edit. Init reads several settings through GetValue using ConfigKey members: 检测类别 for the detection-type list, 工程名称内联 for whether the project name is editable, and 默认检测类别 for the default detection type. The area combo is filled from PublicKeyEnum.行政区域.

All of this breaks because the shared enums and config keys have been renamed. The edit action is now DataSaveActionEnum.Update. The detection-type list key is DetectTypeAll. The two project-editing settings are now prefixed, as 工程信息编辑_允许手动输入工程名称 and 工程信息编辑_默认检测类别. The area key I need is 工程区域. I'm updating the references to the new names and leaving the logic as it is. I'm not adding compatibility aliases or string lookups, because the rest of the module is being moved onto the same names. The contract form switches OperateType to Add/Edit. The other forms switch to DetectTypeAll and qualify Helper as ZrUserFormBase.Helper. The serial-number code picks up the renamed bratalinEnum modal values. Keeping to the compiler-checked names means any reference I miss fails the build, so it can't silently misbehave.

The real risk is the edit path. The Edit-to-Update swap has to be done in every place at once: both constructors, the duplicate check and IsAdd. Suppose the old name still existed under some other meaning and one comparison kept it. IsAdd would then be true on every save, an edit would insert a duplicate row, and the duplicate check would start matching the record against itself. So I'll search the file for every DataSaveActionEnum comparison and make sure none is left behind. The comments that talk about "the Edit path" describe behaviour, not the identifier, so they can stay.

The AddWithId branch is unchanged. It still counts as an add for IsAdd and for the duplicate check, and the configured default detection type is still applied only when the project has no detection type of its own. The config lookups still split on commas. An empty setting still gives one blank item, and the null check after Split is still a no-op. I'm not changing either of those here. For the area list I'm assuming 工程区域 is the key the library now uses for this list. That is probably right given the parallel renames, but I want to confirm the items match what users saw before. Stored area values have to keep resolving.

Outside this file, other forms in ZrProjectManage and the serial-number setup depend on the same renamed names, so they have to move in step or the solution won't compile. The contract form also uses the renamed attachment type 合同附件 to look up its document. That needs checking against stored attachment records, because existing records may still hold the old type string.

Tests should cover these points:
- Opening an existing project and saving it produces an update keyed on the project, not a new row.
- Saving an unchanged existing project does not raise the duplicate-name prompt.
- A new project with a duplicate name and entrust org does raise it.
- The detection-type combo is filled from the DetectTypeAll setting.
- The default detection type is applied on add only when the project has none.
- Project-name editability follows the manual-entry setting.
- The area combo is populated.